The IME status bar image has a gap at its left edge. The first icon appears one slot to the right, and the preference and end buttons shift with it, so the bar looks off-centre and wastes space. Separately, an order string that names index 10 is accepted and yields an undefined status item instead of being treated as a bad entry. I want icons packed from the first slot onward, with every icon position moving left by one slot. Any out-of-range index, including 10, should fall back to the default order. The layout and the validation should be correct and predictable.

Right now, GetIMEStatusBarImage increments `count` before building each target rectangle at `count * 27 + 1`. The first icon therefore lands at x=28, and the slot at x=1 stays empty, which the existing comment even admits. The preference button repeats the same pre-increment, and so does the end button when `isEnd` is set. The whole row sits one slot to the right. The fix is to compute each target as `count++ * 27 + 1`, so the first icon goes to x=1 and the third to 2*27+1=55. Preference takes the next slot in the same way. The end button then uses the current `count` without another increment, so it sits right after preference, still squeezed to 21 pixels wide. I could start `count` at -1 instead, but post-increment at the point of use keeps the meaning of `count` obvious and removes the separate `count++` statements that caused the off-by-one.

The parsing bug is a bound problem. GetStatusItemList rejects `itemInt > Enum.GetNames(typeof(StatusItem)).Length - 1`. The names include Undefined, so 10 passes and an undefined `(SI)10` ends up in the list. Tightening the bound to `Length - 2` excludes Undefined. The bound still follows the enum size, so adding a real member still raises it. Duplicates stay accepted, as the comment says. I'll update that comment to mention that Undefined is left out.

While I'm in the drawing code, each `Image.FromFile` result is drawn and then left alive. Loaded images hold their files open, so I'll dispose each one right after `DrawImage`, and I'll dispose the first Graphics before creating the one over `statusBitMap`. The catch path still returns the whole 378x40 image blank when a skin file is missing. I'll adjust the comment to say the error is logged too, though I should check that the catch block really logs.

The tests need to change in step. In the IconProvider tests, "0,10" moves into the bad-entry theory that expects the default order of 0 through 9. The empty-entry test loses its assertion for undefined item 10, and its name no longer mentions the bound. The pixel probes for "9,8,0,3" each move one slot left. A transparent pixel at x=2 checks that the area left of the first slot stays empty, and the red, yellow, orange and black probes move to 10, 35, 62 and 105. The transparent check after black moves to 107, and the check at y=31, below the icons, stays as it is. The ZhEn-unused skin tests probe x=10 instead of 35.

In the Module1 test, the red pixel in the status window background now sits at 3 + 1 + 13 rather than 3 + 28 + 13. The bar size stays 378x40 throughout, so those assertions don't change. What the tests must pin down is the exact slot origin, so any future drift back to a leading gap fails immediately.